The single-file conversion code is hard to read and maintain because many of the members it calls have meaningless names, for example `_g2749._g2759`, `AppCore._g68` and `projectInformation._g2657`. Nobody can tell at a glance what is written, checked or read. The same unclear names turn up in the project and folder conversion paths and in the rules tests. Those members should get descriptive names everywhere they are used, so the conversion flow reads plainly. The program's behaviour, output files and messages must stay exactly as they are.

Today `SingleFileConversion` writes its target file through `_g2749._g2759`. It passes a UTF-8 encoding whose byte-order-mark flag comes from `_g2789.Copyright_LorriVik_g2861`, and it converts lone LF to CRLF unless the content already contains CRLF. The conversion method resets shared state and project state with `_g158._g3()` and `_g2655._g3()`, then calls `_g2655._g2675` to build the project information. It reads `_g2657` for the text to convert and `_g2658` to decide on the Globals class. It also checks `AppCore._g68` for cancellation and sets `ConversionState._g40` around the merge. The code works, but each of these names hides its meaning, which makes the flow hard to check.

I am giving them names that say what they do: `TextFiles.Write`, `OutputFileSettings.WriteUtf8Bom`, `SharedState`, `SingleFileProject.GetProjectInformation`, `ProjectInformation.TextToConvert` and `UseGlobalsClass`, `AppCore.CancelRequested`, `MultiLineStatementLogic.IsCppCliCode`, `ConversionState.IsMerging` and `ConversionComments.Summary`. The folder conversion already assigns `AppCore.CancelRequested`, so this file has to use that same name. I'm keeping this strictly a rename. I won't touch the CRLF handling, the C++/CLI message, the `Task.Run` call or the cancellation returns, so the output stays byte-for-byte the same. I'm leaving the `_g3` reset methods and `_g2608`/`_g1290` alone for now, because I'm not yet sure enough of what they do to name them well.

A rename only holds if every reference moves with it. `ProjectConversion` needs the same updates: `IsConverting`, `CurrentFile`, `SharedState.ResetForNewFile`, `GetFileUsings`, `JoinStatements`, `ProcessMacros` and its cancellation checks. `FolderConversion` needs its class and entry method renamed and its file reads moved to `TextFiles.Read`. `RulesTests` needs `OptionsFile.LoadDefaults`, the new nested type name and the renamed properties. Other callers probably exist too, such as `Program`, and still need a look. A full build is the real check, since any missed member will fail to compile.

The existing rules tests are the safety net. `ConvertFile` mirrors the single-file path, and its assertions on `TextToConvert` and `UseGlobalsClass` should keep passing unchanged apart from the names: Widget counted once, quoted headers embedded in order, and the Globals class switched on by a free function in other.h. If those assertions and the converted output still match, the rename changed nothing observable.